The main camera in a built level does not reliably sit exactly on its camera rig, so what the player sees can drift from where the rig is aimed, and off-screen tile locators may not match what is actually visible. Dragging to scroll also barely moves the view. The camera should coincide with the rig, and a drag should pan a useful distance.

When the level is built, "Main Camera" is created under the "Camera Rig" by Child and then gets its Camera and CameraShake components. Nothing there fixes its local position or rotation, so I can't count on it being at zero. If it isn't, the rig's smooth follow and the scroller move the rig correctly while the view sits somewhere else, and OffscreenLocator probably decides visibility wrongly. I'll set the camera's localPosition to zero and localRotation to identity right after creating it, rather than changing Child, which builds many other objects that may rely on how it behaves now. CameraShake works by moving the camera's localPosition, so a zero base should make the shake jitter around the rig itself.

The scroller's speed of 1 makes a drag move the rig only a tiny amount, so I'll raise it to 60. Tests should check that the camera's position and angles equal the rig's, and that a 300-pixel drag moves the rig about 6 to 7 units. They should also check that the locator turns on exactly when its tile leaves the viewport.